Blank lines in the grade-cup config tables are parsed as data rows. A file that ends in a newline, or has a stray empty line, yields a bogus match, grade or bet record. The likely shape is a one-cell row that may be stored with default values. Empty lines in these tables should be ignored so that only real rows become records. Other config loaders need the same fix.

GradeCupConfig reads three tab-separated tables. For each one it splits the header from strs[0]. Then it loops over every following line, creating a GradeCupMatch, GradeCupGrade or GradeCupBet and splitting the line on tabs with StringSplitOptions.None. Nothing checks for an empty line first. An empty string split this way gives a single empty cell, which is matched to the first header key. Unless the row is discarded, it becomes a record with default fields. A trailing line break, which is common in exported tables, is enough to cause this. The same pattern shows up in ResouceTipsConfig, FineOperatingConfig and VoteActivityConfig, so I'm fixing it there too.

The simplest fix is a string.IsNullOrEmpty guard at the top of each loop body that skips the line before any object is built. Splitting with RemoveEmptyEntries instead would be wrong: data rows need their empty cells kept so they stay aligned with the headers by position. Lines made only of whitespace or tabs still get through this guard. A line holding just "\r" probably does too, if the splitting leaves one behind; that needs a look. A test should load each table with a trailing blank line and an interior blank line, and confirm that the record count equals the number of real data rows.